The desktop platform's container setup wires the native desktop utilities service to an implementation whose class name is unreadable. The name says nothing about what the class does, which makes the dependency wiring hard to read and maintain. The implementation should carry a clear, descriptive name, and registration must keep working.

In this setup method the container maps platform interfaces to concrete singletons: the graphics manager, INativeDesktopUtilities, INativeClientUtilities, INativeCoreUtilities and IPlatformUpdateLogic. The desktop utilities mapping points at a type with an opaque name. The implementing class is probably being renamed to NativeDesktopUtilities, so this registration has to follow or the build breaks. This is part of a wider naming cleanup: other files now refer to MainMenu and SqliteClientDataConnectionManager instead of unreadable names. I am changing only the type argument. The interface stays the same, and so does the AsSingleton lifetime, so callers that resolve INativeDesktopUtilities should see the same behaviour.

INativeClientUtilities and INativeCoreUtilities both still map to one shared opaque type, and I leave that alone here. Renaming it belongs in its own step, because both registrations depend on it. I still need to find any other references to the old desktop utilities name elsewhere in the project, since a missed one would fail to compile. A test should resolve INativeDesktopUtilities from the configured container, check that it returns the renamed type, and check that two resolutions return the same instance.